In the ArrowPointer game's StartGame, the local holding the fetched stats is named `highscore`. It is actually the whole stats object, which carries both a rank score and a high score. That makes `highscore.Highscore.Score` confusing to read. Rename it to describe what it really holds.

StartGame looks up the ArrowPointer entry in CoreManager.Inst.GameStatMGR.GameStats and casts it to DralaTix.GameStats.ArrowPointer. It reads Rankscore (cast to int) and Highscore.Score from it to build OrgScore, then calls GameMGR.StartGame. The local is called `highscore`, yet it holds the entire stats record. So the expression reads as a high score's high score, and it hides that the rank score comes from the same object. Nothing is functionally wrong. The fix is naming only: I'll call it `gameStat`, which matches the GameStat prefix used by GameStatMGR and GameStatScore.

Behavior stays exactly the same. The same lookup, cast, fields and call order remain. The `as` cast still dereferences without a null check, as it does today. The variable is local, so no other code needs to change, and there is nothing new for a test to cover beyond the existing startup path still producing the same OrgScore.